The avatar rendering code is hard to read. Local variables have unclear or misleading names, such as cmdx for parsed material names and property for a FieldInfo. It also casts values that already have the right type, and a region label is misspelled. Please rename and tidy this code so it reads clearly, without changing any behaviour.

In RenderTex_body, Awake walks priority[0].Keys with a var loop variable and casts it to string at every use. Later loops in the file cast key to string again before calling mat.name.Contains. The result of Avatar.ParseName is held in a variable named cmdx, which says nothing about what it holds. The same cmdx pattern appears in RenderTex_face and the RenderTex base class. Avatar reuses property for FieldInfo and MethodInfo values, and Shadow calls the loader component ctrl. I plan to type the loop variable as string once, drop the casts that repeat, and rename cmdx to names throughout so that all three RenderTex classes match.

This is renaming only, so there are a few things to be careful about. Typing a foreach variable over a non-generic keys collection still does a cast on each item, so behaviour stays the same as long as every key really is a string, which the old casts already assumed. Dropping the (string) in front of key is only valid if key is already declared as string, so I need to check that declaration. The existing comment about Hashtable enumeration order deciding the winning match stays as it is. No test needs new assertions. Existing scenes should still set the same layer priorities and render queues.